Handlers attached to CreateUserAccountCompleted on the PTS service client probably never run when the asynchronous create-user-account call finishes. Results and errors are dropped silently. Subscribers should be notified with the call's error, cancellation flag and user state, like the other async operations.

OnCreateUserAccountCompleted is the completion callback the ClientBase async pipeline invokes. It null-checks `cm` and invokes `cm`, but what `cm` is remains unclear. It is probably not the delegate behind the CreateUserAccountCompleted event that callers subscribe to. If so, a subscriber is never reached, and the errors the comment says are dropped only when nobody listens are dropped every time. The fix is to check and raise CreateUserAccountCompleted itself, with the same cast of state to InvokeAsyncCompletedEventArgs and the same plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. This operation carries no result payload, so no custom args type is needed.

I am not rewiring `cm` to the event, because keeping the event name makes the callback obviously match what callers attach to. The sibling callbacks in other files name their own members, and those still need a look to confirm each one matches what its class declares. A test should subscribe to CreateUserAccountCompleted, run CreateUserAccountAsync with a user state, and assert the handler fires once with that state and any error. With no subscriber, completion should not throw.